The last-input alias for the Enchilada device, kGPIInLastEnchilada, is 31, which covers only 32 inputs, yet Enchilada has 40 GPI inputs. Code that loops up to this alias skips inputs 32–39. The alias should mark the real last input so that all 40 are covered.

In this enum, the kGPIInLast* aliases hold the zero-based index of each device's last input. Each one shares a value with one of the kGPI count members. kGPIInLastEnchilada is set to 31, which matches kGPI32, while kGPI40 sits just above it in the list. Any loop or range check bounded by this alias probably stops at input 31 and never reaches the top eight inputs. The fix is to set it to 39. The doc comment also needs updating so it lists 39 and kGPI40 with the others. Schooner (15), Slapshot (7) and Mustang (31) keep their values. Mustang is still 31, so Enchilada and Mustang no longer share a value. I should check that nothing switches on these aliases in a way that relied on that overlap.

The parallel enum in the CPLClientDotNet namespace must change in the same way. There, kGPIInLastEnchilada also goes to 39, and its comment should say that kGPIInLastMissouri stays at 31. Otherwise the two definitions disagree across the interop boundary. A test should check that kGPIInLastEnchilada equals kGPI40 in both enums. It should also check that each remaining alias still equals its intended kGPI member.